In this patient report screen, once a user prints the report or exports it to Excel, the result store behind the viewer is unusable. A second query, print or export in the same window then fails. After each print or export the report should be cleared but stay usable, so users can keep working without reopening the form.

Right now the print path sets the date text with Modify, shows frmPrintDialog and then calls Dispose on m_objViewer.m_dsResult. The export path does the same after the save dialog, whether or not a file was picked. m_dsResult is a field on the viewer, probably created once with the form, so disposing it leaves the viewer holding a dead object. The next operation that touches it probably throws, and the catch blocks then report an error. What I want is to release the retrieved rows without destroying the store, and Reset does that. It clears the data and keeps the object alive for the next retrieve.

Creating a fresh store after Dispose would also work, but that means redoing the setup of the data object, which probably lives elsewhere. Swapping to Reset is the smaller and safer change. The comment about a cancelled export needs to say "cleared" instead of "disposed". A test should run print then export, or two prints in a row, and confirm the second one runs without an exception. It should also confirm that a cancelled export still leaves the store empty but usable.